The win-loss lookup gives wrong results or fails depending on which teams are passed. Over the full season, passing only a home team throws instead of returning a record. Passing the same team twice never counts its losses. With a month filter, two different teams get 0-0 however many games they played each other. I want the method to return the visitor's "wins-losses" whenever a visitor is given, and the home team's record when it is the only team given. This should hold in every mode, so the standings and head-to-head numbers built on it are right.

FindGamesWL works in two modes. With a month, it walks the games and uses a chain of conditions. The visitor-only and home-only cases count wins into i and losses into jj. Then comes a block guarded by visitor == home && visitor != null. When two different teams are passed, nothing in the chain matches, so the month path returns 0-0 for head-to-head queries. Without a month, the all-season loop reads visitor.Abbreviation and home.Abbreviation directly. A call with only a home team therefore throws on the null visitor. The loop also credits i for visitor wins and jj for home wins. When the same team fills both slots, a loss as visitor or as home matches none of the four conditions, so jj stays 0 and the team looks unbeaten.

For the month path I plan to widen the guard to cover any call where both teams are non-null. Inside the block I will key every check on visitor.Abbreviation, on whether it appears as gam.Visitor or gam.Home. For the same-team case this counts what the old block counted, since home and visitor are the same team. For two different teams it gives the visitor's record. The doc comment says only games between them count, so that filtering probably happens earlier in the method, but I need to check that the earlier conditions really narrow the games before they reach this block.

For the all-season path I will pick a single team, visitor ?? home, and count its wins and losses on both sides of each game. I prefer this to keeping two counters for two teams. The old approach only works for head-to-head games, and it is what left losses uncounted for a single team. It also removes the null dereference when only the home team is given. Tied scores still match no branch, which fits the documented rule. If both teams are null, team is null and the loop would still throw, so I need to check what callers can pass. I will update the summary comment so it says the home team's record is returned when it is the only team given.

Tests should pin down several cases. For the full season with the same team in both slots, losses must be counted. A home-only call must return that team's record and not throw. With a month, two different teams must give the visitor's wins and losses from their games against each other. Ties must add to neither count.